The aim-line weapon list and the carry-more category list stop matching when someone hand-edits the config with spaces after the commas ("Food, Ammo"). The saved-cheats list already tolerates this. All comma-separated settings should read the same way, and each should keep a stable written order.

Today three places each split a comma-separated config value in their own way. `Aim.ForList` and `Carry.CatList` split with only `RemoveEmptyEntries`, so a padded name like " Ammo" never equals `CatNames[i]` or `WeaponNames[i]`. `Cheats.Saved` also trims. `SetWeapon` and `SetCat` repeat the same remove/add/rejoin logic, which writes names back in the order of the known-names array. I'll move the trimming reader and the ordered writer into `Settings` and make `Aim`, `Carry` (including the list used by its apply loop) and `Cheats` call them.

`Cheats.Set` should only use the shared reader, not the ordered writer. Its comment says ids waiting to be restored must stay in the saved list. Filtering through a list of known cheats would drop them. In the ordered writer, names not in the known array are dropped, as before, and duplicates collapse. A test should check three things: " Food , Ammo" reads both names as on; turning Crafting on over "Food,Ammo" gives "Food,Crafting,Ammo"; and an unknown cheat id survives in the saved-cheats list.